When the station restarts and picks up a session saved in the Timer table, two things go wrong. A power-cut credit taken off a running session can be counted more than once, because it stays in the saved row and a later restore or save applies it again. A customer's restored session also does not carry on as that customer's: their totals and standing are not loaded. The restart should bill exactly as if the machine had never stopped.

Form1_Load rebuilds a session from its Timer row. For a running one, it adds the time since DatePaused, less the brownouttime credit, to the rate. The credit is left both in the BrownoutTime column and in the variable. Any later restore counts from the same DatePaused and takes the credit off again. A later update writes DatePaused beside counts that already include it, which probably skews the next restore the other way. Rather than track whether the credit has been applied, I want to fold it into the record once. Whenever brownouttime is not zero, I move DatePaused (read from lblpauserestores) forward by that many seconds, write BrownoutTime = 0 for this TextTNUM, and clear the variable. After that, every later path counts from the adjusted DatePaused with nothing to subtract. I still need to check that lblpauserestores always holds a parseable date at that point, including for a session that was saved while paused.

For customers, ComboBox1 comes back bound to the saved name, but none of that customer's history is loaded. The customer lookup after a password check is probably being pulled out into loadcustomer. When the name is neither empty nor "unregistered", I set comboboxtemp and call it before showamounts. Tests should restart a session with a brownout credit and check that BrownoutTime is 0 and the count is right after a second restore. They should also check that a restored customer session still writes its customer row.